When a configured root URL has no trailing slash, building the endpoint URL from it and the entry's suffix drops the root's last path segment, so requests go to the wrong address. Resolved URLs should keep the full root path whether or not the root ends in a slash.

Today the URL for a key is built by combining a base Uri with URLDirectory[key].Suffix. That happens in two places. One uses the probed finalUrl from GetFinalUrl. The other is the fallback, which uses Roots[0] unprobed when no root answers. Relative Uri resolution treats the base's last segment as a file name unless the base ends in '/'. So a root like ".../api/v1" combined with "employees" resolves to ".../api/employees" and loses "v1". The result is also cached in _urlCache and never recomputed, so the wrong address sticks.

I'll normalize the base in both places by trimming any trailing slashes and appending exactly one. Roots already written with a slash then behave the same as before. Editing every configured root is not enough, because finalUrl comes from probing, so the resolution step has to handle both forms. I'm leaving the suffix alone. A suffix starting with '/' would still resolve from the host root, and that is worth checking in the directory entries. Tests should cover a root with and without a trailing slash, a root with several trailing slashes, and the fallback path.